Saving an item whose view is not a forecast view (an opportunity's, for example) through the shared forecast presenter fails with an error after the item's own fields are written. It should save those fields and report success normally, while forecasts keep saving their opportunity grid edits.

The constructor casts the view to IForecastFormView and the model to ForecastModel. Both casts yield null when the view is not a forecast's, and the old comment says later calls assume they are set. Save calls base.Save() first, then _forecastView.GetOpportunityChanges(), and finally AcceptOpportunityChanges(). With a null view, the second of these calls throws even though the base save has already run. The view factory now returns designed views such as Plugin_Opportunity instead of only a generic field table, so this path will probably be reached in practice.

A separate presenter for non-forecast types, or a constructor that rejects them, would be heavier than needed. The only forecast-specific work is the opportunity grid, which does not exist without a forecast view. So I guard both grid calls on _forecastView being non-null, let Save return base's result, and update the constructor comment to match.

A test should check two things. With a non-forecast view, Save completes without throwing and returns the base result. With a forecast view, grid rows are still saved and the grid changes are accepted.